The local variable names in the file decryption routines are hard to follow. The salt bytes are called `doFinal`, the password-based key derivation object is `sKeySpec`, and the Rijndael instance is `EalgorithmSpec`. The file extension string is `_test`. None of these names says what the value is, so anyone reading or maintaining these methods has to trace each one to work out its role. The matching encryption routines use the same names. I want clear, descriptive names in both the decryption and encryption code so the two sides read the same way. Behaviour must not change: existing encrypted files must still decrypt exactly as before.

Each decryption method here repeats the same setup. It puts a password string in `_sb`, then builds `_sb2` by appending "," plus the length of `_sb` eight times, and turns that into ASCII bytes. Those bytes and the password go into an `Rfc2898DeriveBytes` with 10000 iterations. Next it creates a `RijndaelManaged`, sets `BlockSize` to 256, and takes a key of `KeySize / 8` bytes and then an IV of `BlockSize / 8` bytes from the same derivation object. Finally it assigns both to the algorithm and calls `CreateDecryptor(key, iv)`. Two of the methods first check the file extension with `Path.GetExtension`, one against ".p" and one against ".xml", and store the result in `_test`.

The trouble is only in the names. `doFinal` holds the salt, but the name suggests a finishing step. `sKeySpec` suggests a key specification, yet it is really the object that produces key and IV bytes. `EalgorithmSpec` is simply the cipher instance. `_test` holds an extension. With four copies of this block in this file, and two more in the encryption code that set `BlockSize = keysize`, the misleading names make every copy harder to check than it should be.

I will rename them to `salt`, `keyDerivation`, `rijndael` and `extension`. The repetition invites pulling the whole block into a shared helper, but I am not doing that here. The derived bytes depend on the call order: the key comes off the derivation object first and the IV second. The key length also depends on `KeySize`, read after `BlockSize` is set. A restructuring could shift any of that without anyone noticing, and the result must stay byte-for-byte the same. A straight rename keeps every statement in the same order and place, so the derived key and IV cannot change and review is trivial. I am also leaving the other names alone, such as `_sb`, `_sb2`, `_fileToBeDecrypt` and `_readerFile`. The odd indentation on the `IV` assignment in the first method stays too, to keep the scope narrow.

All four names are locals inside each method, so nothing outside these methods can depend on them. I do need to make sure none of the new names already exists as a local or field in the same scope. The method containing `_fileToBeDecrypt` and `pathTosave` is worth a glance, since it has more locals. The compiler will catch any collision either way. The extension comparisons keep their exact literals and the same `Equals` call, so routing by extension behaves as it does now.

The encryption counterpart must get the same renames: `doFinal` to `salt`, `sKeySpec` to `keyDerivation`, and `EalgorithmSpec` to `rijndael`, including inside the `CreateEncryptor` call passed to the `CryptoStream`. That way a reader comparing encrypt and decrypt sees identical setup code apart from the block size source. Leaving one side with the old names would defeat the purpose.

For verification, the project should build cleanly, which confirms every old reference was replaced. A round-trip test should encrypt content with the encryption routine and decrypt it with each decryption path, then check the output matches the input. A fixture file encrypted before the rename should decrypt to the same result afterwards, which pins down that the key and IV derivation is unchanged. Files with ".p" and ".xml" extensions should still be accepted by their respective methods. A file with some other extension should still be handled however the current code handles it.